In setCellReferenceMode, the local variable names are swapped. The one holding the combobox's name is called textboxName, and the one holding the text box's name is called combotName, which is also misspelled. Anyone reading the toggle logic is misled. The names should match what they hold, with no change in behaviour.

setCellReferenceMode strips "_button" from the ReferenceButton's name and looks up _referencedControls to get a control name. It then finds that control and treats it as the combobox. From the combobox's name plus "_text" it gets the name of the TextBox that shows the cell reference. The first string is stored as textboxName, but it is really the combobox name. The second is stored as combotName, but it is really the text box name. The code works, but it reads backwards and invites mistakes when someone edits it. I'll rename them comboBoxName and textBoxName.

This is a pure rename of two locals. The lookup keys and Controls.Find calls stay as they are, and so do the casts and checks. Only these two locals need renaming. The other renames in this cleanup (lowerName, clone, cache, dxlIdFormula, cleanIdentifier) are separate and independent. Fields, public API and the dictionary contents keep their names. No new test is needed beyond making sure the project still compiles and the cell-reference toggle behaves as before.